The Approval GUI process no longer compiles against the current Swaf.Gui and security enums. Its action-state code sets availability with the old names EnabledInList and Inactive. Its edit-privilege override combines Privileges.Update, which is no longer the name for the edit right.

This file needs to build again and behave as before. GenerateFromYouTube, Approve, Denied and RollBack should still be usable only under their current conditions. The edit privilege should still cover add, edit and delete.

In updateActionState, each of the four actions gets EnabledInList when its condition holds and Inactive when it does not. GenerateFromYouTube depends on CanEdit. Approve depends on the approval privilege, no prior vote, and a state of "0". Denied depends on the privilege plus canDeny(). RollBack depends on the privilege alone. CurrentEditPrivilege returns Add | Update | Delete. These member names no longer line up with the enums. Other GUI processes are being moved to the lowercase ActionAvailability values enabled, disabled and none, and to Privileges.Edit in place of Update. This file has to follow.

I keep every condition exactly as it is and only swap names. EnabledInList becomes enabled. For Inactive I have to choose between disabled and none. Inactive reads as "shown but not usable", not hidden, so disabled fits. This also matches how the other processes map their not-usable branches to disabled. Update maps to Edit, so the mask stays Add | Edit | Delete. It is probably worth a look that Edit really carries the old Update semantics in the security enum.

A test should build the process and check each action with its condition both true and false. It should get enabled when the condition holds and disabled when it does not. It should also confirm that CurrentEditPrivilege includes Add, Edit and Delete.